In the measurement grid, clicking the "..." button of an ellipsis editor cell does nothing. It should open the same dialog that the cell's column names, just as pressing Enter in an empty such cell does. Users then get the mouse path alongside the keyboard path.

Right now EditButton_Click takes the sender as a RadButton and reads its Parent, then stops, so the button is dead. The keyboard provider already routes Enter in an empty cell to the view model's EditCommand. The view model is getting an EditFieldName so that EditCommand can look up which dialog the current column names. So the button only needs to find its GridViewCell and the enclosing GridViewDataControl and read the grid's DataContext as EditorUniViewModel. Then it sets EditFieldName to the cell column's UniqueName and runs EditCommand. I don't want to open dialogs from the column control itself, because that would duplicate what ShowColumnEditor decides.

I go through ICommand and check CanExecute first, because EditCommand may be disabled. If there is no view model or no cell, for example the editor is hosted outside this grid, I return quietly. A test should pin down that a click sets EditFieldName to the column's UniqueName and runs EditCommand. It should also check that nothing runs when CanExecute is false.